The rich-text box class declares its selected-RTF property twice. One declaration keeps the hidden text of RTF set under Mono, which Mono's RTF reader drops. The other rewrites Mono's colour table on read so that it matches what Windows writes. Two members with the same signature cannot both exist, so the class does not build. There should be a single property that does both jobs, so that link naming and colours behave under Mono as they do on Windows.

The class has two Public Shadows SelectedRtf properties with identical signatures. In the earlier one, the getter simply returns MyBase.SelectedRtf. Its setter matches the value against "\\v (.*?)\\v0" and stores the first group in m_hidden when MonoText.Available is true; otherwise it stores "". In the later one, the getter repairs the colour table: it replaces "{\colortbl " with "{\colortbl ;" and appends \cf1 after the Mono generator tag. Its setter just forwards the value. VB will not accept two definitions of the same member, so only one may remain, and each carries half of the behaviour that is needed.

I'm keeping the later declaration because it holds the only non-trivial getter, and moving the hidden-text capture into its setter, ahead of the base assignment. I'm dropping the earlier one and folding its summary into the remaining doc comment. Renaming one of the two would not work, because callers assign and read SelectedRtf by that name and expect both effects. The setter then behaves exactly as the earlier one did. Under Mono, only the first \v … \v0 run is kept, because the match is non-greedy. Without a match, or when not running under Mono, m_hidden is cleared to "". Either way the value still goes to MyBase.SelectedRtf unchanged. The getter is untouched.

The code that reads m_hidden on a link click probably needs no change, but I'll check it still consumes the value the same way. A test should set RTF containing "\v name\v0" under Mono and confirm that the following link click is named by that hidden text. It should also set RTF without hidden text and confirm that m_hidden is empty. Finally, it should read SelectedRtf back and confirm that the colour table begins with ";".